When any MCC/MNC pair in the inner table is duplicated, the duplicate check fails even if the parameter being validated is not one of the duplicates. That wrongly blocks valid edits. Also, when every number in the allowed range is taken, number allocation quietly returns 1 instead of signalling that nothing is free. Both should report only real conflicts.

The duplicate check builds a distinct set of inner table params keyed on the (MCCValue, MNCValue) tuple, then takes mnccValue.Except of that set to get the duplicates. Right now any non-empty duplicate set triggers the error path, so a duplicate left elsewhere in the table rejects an unrelated currentParam. I'll narrow the Any to duplicates whose MCCValue and MNCValue equal currentParam's. Except uses the default comparer, not the tuple one, so what it returns depends on InnerTableParam's equality; I still need to check that it actually surfaces the second row with a repeated pair. Matching on the pair is safer than matching on reference identity anyway. The isUpdate branch is untouched.

GetNumber scans min..max and returns the first gap. When none exists it returns 1, which can already be in use or lie outside the range. Returning max + 1 gives a value just outside the range, and the caller probably rejects it. I still need to confirm the caller range-checks the result, and update the summary comment. Tests should cover a full range returning max + 1 and an unrelated duplicate no longer blocking currentParam.